The services still reference the old DraleTec namespaces and the DraleTecContext database context. The product is moving to the HealthyPlus name, and the shared libraries are being renamed to match. DrugCategoryService and its sibling services need to build against the HealthyPlus-named libraries and context, with no change in behavior.

DrugCategoryService currently imports DraleTecCommonHelper, DraleTecModel and DraleTecModel.DrugSection, and its constructor takes a DraleTecContext, which it passes straight to BaseBusinessService. With the shared projects renamed to HealthyPlus, those usings and that context type will no longer resolve, so the class stops compiling. The fix here is mechanical: switch the three usings to HealthyPlusCommonHelper, HealthyPlusModel and HealthyPlusModel.DrugSection, and type the db parameter as HealthyPlusContext. The other constructor parameters and the base call stay as they are.

A rebrand like this only works if it is done everywhere at once. DrugCompanyService, DrugService, DrugPriceService, SupplierCompanyService, BookingService, DeviceDailyLogService and the others need the same edit. That includes fully qualified names, such as DraleTecCore.Enums.FileStorageProviderEnum, which a using-only search would miss. Dependency injection registration probably also needs a look so HealthyPlusContext resolves. A full build of the solution plus a test that resolves these services from the container should confirm nothing is left pointing at the old names.